User preferences (manual voucher entry, voucher reprint, receipt documents and the like) are read only per user. They ignore which company the user is logged into. A user who works across several companies therefore gets the same menu options everywhere, even when each company should behave differently. Voucher screens and the other preference-driven pages should decide which actions to offer using both the logged-in user and the logged-in company.

In the voucher query page, three menu entries depend on user preferences. Incluir is gated by PreferenciaUsuarioAtendimentoBusiness.IsLancarValeManual(sessionUsuario). Reimprimir is gated by IsReimprimirVale(sessionUsuario). The cash payout item is gated by PreferenciaUsuarioFinanceiroBusiness.IsDocumentoRecebimento(sessionUsuario). All three lookups take only the user, so the answer cannot vary by company. The preference business methods are being changed to take the company as their first argument. Every caller has to follow, or the project will not compile.

The page already has a way to get the company. PageUtils.GetEmpresaLogada(Page) sits alongside GetUsuarioLogado. I pass its result straight into each call rather than adding a field. That matches how the other pages are being updated, for example the contas a receber master page and the security user page. It also keeps the change mechanical. Calling it three times is slightly repetitive, but it is probably cheap. Caching it in a local would be a reasonable tidy-up if the cost turns out to matter.

The edge case is a session with no company set. I still need to check how GetEmpresaLogada and the business methods handle a null company, for instance whether they fall back to a user-only preference or throw. Other callers of these business methods elsewhere in the project must be updated as well. The ContaBancaria page's using directive, as rewritten, sits inside a method body before the using block, which will not compile and needs fixing. A test should confirm that the same user sees different voucher menu items under two companies whose preferences differ.